The wrapper for PlayAnimationInBehaviourTree is hard to read and full of noise. Its field accessors wrap every pointer in redundant casts, such as casting an IntPtr to void* and back, before dereferencing it or passing it to the write barrier. Its method wrappers store the result of il2cpp_runtime_invoke and of the native-pointer lookup in locals that nothing ever reads. The sibling PlayAnimation wrapper is being cleaned up in the same way. I want this class to read plainly, with the same native calls and the same null and exception behaviour it has now.

Right now each field getter in PlayAnimationInBehaviourTree does three things. It takes the object's native pointer through Il2CppObjectBaseToPtrNotNull and adds the field offset from il2cpp_field_get_offset. It then reads the stored reference with a double cast, first to void* and then to IntPtr*. If that reference is IntPtr.Zero, it returns null. Each setter builds the field address with the same kind of cast chain, (IntPtr)((void*)(...)), and passes it to il2cpp_gc_wbarrier_set_field. In OnStart, OnExecute, OnEnd and the constructor, the wrappers assign the invoke's return value to a local named exc. OnStart, OnExecute and OnEnd also assign the first Il2CppObjectBaseToPtrNotNull result to intPtr. Neither local is ever read. The exception check relies only on the ref out-parameter passed to Il2CppException.RaiseExceptionIfNecessary.

The casts do nothing useful. IntPtr already supports adding an int offset, and an IntPtr converts straight to a typed pointer in an unsafe context. So the value of *(IntPtr*)intPtr is the same with or without the void* step. The setter's address expression already has type IntPtr before it is cast through void* and back, so I can pass it as it is. The unused locals make it look as though exc matters, when the real exception channel is the ref argument.

I will keep the bare Il2CppObjectBaseToPtrNotNull(this) call at the top of the three virtual methods as a standalone statement rather than drop it. It throws when the wrapper has no native object, so removing it would change behaviour if that guard matters before il2cpp_object_get_virtual_method runs. That function is given the non-throwing Il2CppObjectBaseToPtr(this). I also keep the invoke call itself, throwing away only its return value. The method comments state that the exception check must follow the invoke, and that ordering stays the same. So does the write-barrier path: I am not swapping it for a direct pointer store, because the comments explain the collector needs the barrier.

Pointer width is one edge to think about. The offset is cast to int before it is added, exactly as today. IntPtr + int stays native-sized, so nothing is truncated on 64-bit. The null check on the read reference still compares against IntPtr.Zero. Empty fields therefore still return null rather than a wrapper around a zero pointer.

PlayAnimation is getting the same treatment. In its version the casts go through byte*, and it collapses a needless temporary in the null branch to result = null. This class already assigns null in its branches as far as the surrounding code suggests, so the pointer and local cleanup is all it needs. Other generated wrappers in the MELRERO.Animations.Main namespace probably have the same pattern and could follow later. I will leave them alone for now and keep this scoped.

For verification, I want tests that pin down the observable contract. A getter on an unset field returns null. A value set through each setter reads back as the same native object. The default constructor still produces an object whose native constructor ran. A native exception raised inside OnStart, OnExecute or OnEnd still surfaces as an Il2CppException. Calling any accessor on a wrapper without a native object still throws from the NotNull conversion.